The audio decoder definitions in Emby.Ffmpeg.Lib.AudioDecoders still refer to enum members by their old, prefixed names. Examples are GeneralCaps.AvCodecCapDelay, AvOptionFlags.AvOptFlagDecodingParam and SampleFormats.Fltp. They also carry using directives they no longer need. These files should follow the current enum naming so they build against the renamed model enums and read consistently.

Each audio decoder class builds a GeneralCaps constant by OR-ing prefixed flags such as AvCodecCapDelay, AvCodecCapAvoidProbing, AvCodecCapIntraOnly and AvCodecCapSmallLastFrame. It lists sample formats as Fltp, S16p and U8p. Some classes also use AvOptionFlags.AvOptFlagDecodingParam and AvOptFlagAudioParam. The enums now use shorter names: Delay, AvoidProbing, IntraOnly, SmallLastFrame, FLTP, S16P, U8P, Decoding and AudioParam. I am updating every reference to match. This is a rename only, so each decoder keeps the same set of flags and formats. OR-ing is order-independent, so I keep the operand order as it is and the doc comments stay accurate. I don't add aliases or obsolete members on the enums. Two spellings of the same flag would only spread inconsistency.

While I'm in these headers I am also dropping the usings for Emby.Ffmpeg.Enums.Decoders, Emby.Ffmpeg.Interfaces, Model.Map.Audio, Base.Enums and Model.Structs. I need to confirm that nothing in each file still resolves a type through them. The same edit applies to every decoder in the namespace, including those not listed here. A build is the main check. A test should also pin down that each decoder's reported GeneralCaps and sample formats keep the same underlying values as before the rename.